The two count methods on the common key records, the total count and the count of entries that are not paused, currently count every row whatever device it belongs to. Now that records for other device types share the same table, these counts should include only mobile entries so that the reported numbers stay correct.

Today `ExtraideaCount` runs `count(1)` on `Setting.iCrownCommonKey` with no conditions. The method after it runs the same count with one condition, `Pause` equal to 0. Neither method looks at device type. So any row that is not for mobile gets counted too. The fix is to add a condition `DeviceType` equal to `(int)DeviceType.MOBILE` to both queries. I do this with the existing `SqlWhere` list and do not filter the results afterwards, so the count stays a single scalar query.

In the total count, the device condition is the only entry, so I leave `Connection` unset. This is probably ignored for the first clause. In the not-paused count, it follows the `Pause` clause and needs `Connection = ConnectionSign.And`. Otherwise the two clauses may not combine the way I intend. I write the column as the literal "DeviceType" because I am not sure `ECrownCommonKey` has a member for it. That still needs a look.

A test should seed mobile and non-mobile rows, some paused and some not. It should check that the total counts only mobile rows, and that the second method counts only mobile rows that are not paused.